Across the codebase, locals carry generic names such as `component`, `gameObject` and `iDictionary2` that say nothing about what they hold. In BridgeState's prefab-loading method, rename the loader local so readers can tell what it is at a glance, with no change in behaviour.

In BridgeState the method looks up the prefab name from `BuildingConfig.FinishedPrefabs` at index `BuildingDO.UpgradeLevel`. It then fetches the `RemoteAssetLoader` from the `GeneralManager` singleton into a local called `component` and calls `LoadAssetOrAsyncDownload<Object>` with `SetupObstacleFromFootprint` as the callback. The name `component` only tells you the value came from `GetComponent`, not what it does. I am renaming it to `assetLoader`, the same name I am using for the loader in the other renamed files such as TourSummaryController, so the codebase reads the same way everywhere.

This is a pure rename of a local used in one place. The call, its arguments, the priority and the comments about deferred callbacks and the index bound stay exactly as they are. No new test is needed beyond the project still compiling and the obstacle still being set up after load. I still need to check that nothing else in the method refers to the old name.